A video tile on the offer wall stops behaving as a random-reward tile once its labels are filled in with a concrete reward such as coins or gems. It should stay Random whatever reward its text shows, so that tapping it runs the random reward rather than the reward named on the label.

Today OfferWallSlot keeps its reward type in a private m_RewardType that only SetButtonInfo writes, from its rewardType argument. Whatever the menu passes when it fills the labels therefore becomes the tile's identity. For the video tile that argument probably describes the prize shown on the label, so the slot then reports Coins or Gems and is handled as a plain coin or gem offer. Which tile is the random one is a property of the prefab, not of the text shown on it. So I'm making RewardType a public field set on the prefab and having SetButtonInfo set only m_RewardAmount and the labels. I'm keeping SetButtonInfo's signature so no caller has to change, though the rewardType argument then no longer drives the slot's type. I'd rather not special-case Random inside SetButtonInfo, because that would still leave the type depending on caller order.

Every tile prefab now has to carry its own type. In the scene setup, OfferTile takes one, and the four prefabs get Random, Gems, Coins and Coins. Any tile built elsewhere without it would fall back to the enum's default value, which still needs a look. A test should fill the Random tile with coin info and check that RewardType is still Random while RewardAmount takes the new reward.